The lookup of equipment makes for a class returns an unexecuted query, so the database is hit only after the method has returned. Failures then bypass this method's error logging, and the context may already be gone. Makes should come back already loaded, with any error logged here.

Right now the method creates a new EvreVia context, finds the EQPCLA row for classId, and returns a Where/OrderBy on EQPMAKEs filtered by trimmed MKCLAS and empty MKSTFG, ordered by MKDESC. Nothing runs until the caller enumerates, which probably happens during response serialization. That is outside the try, so the catch that writes to c:\temp\logs\error.txt never sees a database error. If classId matches no class, eqpclass is null, and reading eqpclass.CLASS probably only fails once the query is translated, also outside the try.

I will end the query with ToList so it runs inside the try while the context is live. Filter and order stay the same. I am choosing ToList over AsEnumerable because AsEnumerable would still defer execution. The same fix goes into the sibling controllers that return queries: field specs and the two SearchLimit searches. A test should check that makes come back as a list ordered by MKDESC, and that an unknown classId or a failing database reaches this method's catch.